Tests that connect to the simulated device never disconnect. When a fixture is torn down, its devices stay logged in on the simulator, so later tests in the same run can see leftover sessions or state. Every device a test connects should be disconnected on teardown, so each test class leaves the simulator clean.

In this test class, the helper that connects a simulated Melnonex device goes through IDeviceService, using either ConnectAllAsync or ConnectDevice depending on atStart. It asserts Connected and returns the device. Dispose then only disposes the IAlarmManager and the container. Nothing calls DisconnectDevice, so every session opened during the class outlives it. The adapters are probably registered SingleInstance, which would keep those sessions alive for as long as the adapter is. I want to record each device as the helper returns it and disconnect all of them in Dispose. I'll keep a list rather than one field because a test can connect more than one device. Disconnecting has to happen before _container.Dispose, since each disconnect resolves IDeviceService from the container. I'm adding the device to the list before the Connected assertion, so a device that came back in another state still gets a disconnect attempt.

The other fixtures that connect devices need the same treatment: the plain adapter fixture, the settings tests, the playback fixtures and the second alarm class. Some of them also register DatabaseContext, and I'll mark it ExternallyOwned there. A useful check is that a fresh connect after a fixture is disposed still gets a clean session on the simulator.